The creator-lookup check that decides whether one user may act on another user's record never succeeds. The UserData query looks only for deleted rows, while the code that follows demands a row that is both active and not deleted. So the company-based permission path is skipped and legitimate users are refused. The lookup should find active, non-deleted creator records.

Right now the query built for DTO.UserData filters on SchemaName, SessionID, UserDataEntryID equal to f.CreatedBy, IsActive = 1, and IsDeleted = 1. The guard right after it only proceeds when _u[0].IsActive is true and _u[0].IsDeleted is false. Those two conditions contradict each other, so any row the query returns fails the guard. The shared-company query against i.UpdatedBy never runs, and the branch behaves as if the creator did not exist. The cause is the IsDeleted literal. It should be 0, to match the in-memory check.

I'm fixing the filter rather than relaxing the guard, because the guard states what we want: only live, non-deleted creators count. The same inverted literal appears in several sibling model classes that build almost identical lookups, and the same one-character fix goes into each. Other files probably repeat it too, so I'll search for "IsDeleted = " + 1 and check every hit. A test should pin down that an active, non-deleted creator who shares a company with the updater now reaches the company check. A deleted creator should still be rejected.